The build emits a steady stream of "variable is assigned but its value is never used" warnings from the payroll CFDI validation code. Nearly every validation method, from cfdi_33_Moneda through nom_PercepcionesHorasExtra, declares a numbered local that nothing reads, and neighbouring classes have the same leftovers. The noise buries warnings that matter and makes the methods look as if they track progress when they do not. I want these dead declarations gone so the build is quiet, while every validation behaves exactly as before and raises the same warning numbers.

Each validation method in this partial class opens with a line like int step = 19, counting up method by method to int step = 56 in nom_PercepcionesHorasExtra. In the bodies I can check, that value is never passed to RaiseSampleEvent, never logged and never compared. The only numbers that reach the outside are the literal arguments to RaiseSampleEvent, such as 38 for Moneda or 55 for a top-level Impuestos node. So step is a constant assigned to a local and then dropped, and the compiler flags every one of them. What the numbering was meant for is unclear. It might have been a trace index, but nothing connects it to anything today.

The problem is noise, not behaviour. Thirty-odd identical warnings from one file make it easy to miss a real one, such as an unused result or a suspicious comparison. They also mislead readers, who may think step is tied to the RaiseSampleEvent codes. The values plainly are not: step 19 sits next to event 38, and step 25 next to event 55.

I could silence the warnings with a pragma around the class, or turn step into something real by passing it to a logger. A pragma hides the symptom and would also hide future genuine warnings in the same region. Wiring step into logging would invent a feature nobody asked for and would fix the current numbering as if it meant something. Deleting the declaration is the honest fix, since the assignment has no side effect. If any method body I have not read closely does use step after all, the build will fail at that spot, so the compiler itself checks the removal.

I leave all other lines untouched. The comments and the XPath strings built from strWhere stay as they are. The early returns when nodeNomPer is null, the string.Compare date checks and the Decimal.Parse sums stay as well. The only edit per method is the one declaration. There are no edge cases in the data path, because a constant integer local cannot affect attribute lookups, exceptions or the order of events.

The same cleanup belongs in the sibling classes, where identical leftovers produce the same warnings. These are the miError locals in the cfdi_32 methods and the codigoErrorRelacionado locals in the deduction and other-payments checks. There are also two dead Color locals and an immediately overwritten new QrCode() in the QR generation, which can collapse into one declaration from qrEncoder.Encode. Another is the f_Fecha initializer that the try block overwrites anyway. Before I drop the unused _agregadoREquestPaymentId field and the stringNodes initialisation in the GeneraCFDI constructor, I need to confirm that nothing else reads them, because a field that is read while null would change behaviour, unlike a local.

For verification, the build should no longer report unused-variable warnings for these methods. Beyond that, a sample of payroll XML documents run through the validator should produce the same sequence of RaiseSampleEvent numbers as before. That should include one that trips Moneda, FormaPago, TipoDeComprobante and the Percepciones totals, and one clean document. Any existing regression tests over the event codes should pass unchanged. If none exist, a small test that pins those codes for a known-bad document would guard against accidental edits during this kind of sweep.